The start-scene test that should reach the login panel is skipped, because the setup script names managers that the build does not yet have. So nothing checks the app's start, and nothing checks that a user can sign in. The test should run. It should reach the login panel, enter an email, continue, enter a password and log in against the test backend. It should then confirm that the user ends up signed in, with organization info present and the login name matching the email entered. Sign-in is the first thing every user does, so a regression there should fail a test.

The test carries a Skip reason: the setup script and its managers are not in the build yet. When enabled, it only loads the start scene and waits up to 20 seconds for two things. One is the Continue button. The other is `SynergyUserState.UserLoginState` reading `PromptForUsernameAndPassword`. It then checks the UI listing for the email field, Continue and "Book a demo". I want it to go through a real sign-in. That means starting the test backend first, typing the email, pressing Continue, waiting for the LogIn button, typing the password and pressing LogIn. I'll pull the user-state lookup into a local function so the repeated `GetSingleton` call with `expectedToExist: false` reads cleanly.

Getting this to pass needs changes elsewhere. The user manager's callback handlers accept a login name, password flag or login request only in `Ready` or the error states, and a stay-logged-in toggle only in `Ready`. The panel, however, sits in `PromptForUsernameAndPassword`, so typed input would be logged and dropped. Each of those guards has to admit that state too. Simply moving the state to `Ready` would break the panel's own wait condition. The refresh-token path compares against `AttemptingRefreshTokenLogin`. It should compare against `LoggingInWithRefreshToken`, the state it actually sits in. Without that it probably never handles its result. The scene description also needs more wiring. That covers the video chat manager's references, the PIN prompt's input handler and a content viewer spawner. The user manager needs its identity-provider and Entra ID data as ScriptableObject instances with a Scope field. The scene builder therefore has to learn to create such an asset and set its fields.

The test should wait up to 10 seconds for `UserOrganizationInfo` to become non-null, which shows the backend really answered the login. It should then assert that `UserLoginName` equals the typed email. That second check proves the name set during the prompt state was kept, not dropped by the old guard.